The scene build check complains about any component whose serialized reference fields are left unset. Components with a field named `camera` get flagged even though that reference is meant to be filled in at runtime. The check should stop reporting these so it flags only real missing wiring.

In Build, the loop over each component's declared instance fields skips a field when it is neither public nor marked SerializeField, when it carries NonSerialized or HideInInspector, when its name is one of the named exceptions (localCamera, RewardIncentiveDialogInstance), or when its value is already non-null. Anything left over is an unset serialized reference, and the code that follows presumably treats it as a problem. A field called `camera` currently falls through to that check. It is probably resolved at runtime, the same way localCamera is, so it should be exempt.

I could tag the field with HideInInspector or NonSerialized on the component itself. That would change how the component serializes. Adding one more name to the existing exemption list matches how the other two special cases are handled, even though it matches by name on every type. One edge case is that any other component with a genuinely required `camera` field will also stop being flagged. A build-level test should confirm that dialogs using this field now build without an unset-field error.